When an ornament's asynchronous load finishes after ClearAdorning has run, it still gets attached and added to the adorning list. The result is stray decorations on the character. Loads that complete after a clear should be thrown away so that clearing actually removes every ornament.

AddAdorning starts a GameObjectLoader.LoadAsync, and its callback parents the loaded object to a bone and appends it to m_adorningList. A comment already admits the gap. Unlike PlayerSkin, this callback has no init check, so a load still in flight when ClearAdorning runs lands in the list afterwards. ClearAdorning only empties what is already in the list, so it cannot reach requests that are still pending. I don't want to track and cancel pending requests, and I don't know whether the loader supports that. Instead I add an int m_adorningVersion. AddAdorning captures it, and ClearAdorning increments it after clearing the list. When the callback sees a mismatched version, it destroys the object through GameObjectLoader.Destroy with the Skin category and returns. That category should probably be checked against how this object is destroyed elsewhere in ClearAdorning.

Loads started after a clear capture the new version and attach normally, and if several clears happen in a row the check is still correct. The comment above the load call needs updating to describe the new behaviour. A test should queue an ornament load, call ClearAdorning before the load completes, and assert that the list is empty and the object is destroyed. It should also check that a load requested after the clear still attaches.